In the horse racing game, the hoofbeat sound gets lower and slower as a horse speeds up and higher as it slows down. The footstep pitch should rise with the horse's speed, so the audio matches what players see on the track.

NeedToDeltaTime is the step interval. It is built from MRDeltaTime plus eachAddSpeed times addSpeed, then clamped between 0.038 and 0.07, so a faster horse gets a shorter interval. Right now needToPitch is NeedToDeltaTime divided by MRDeltaTime. That makes pitch proportional to the interval, which is backwards: a short interval gives a pitch below 1. The comment's own example, 0.038 / 0.05 giving 0.76, shows a fast horse sounding slow.

The fix is to use the reciprocal, MRDeltaTime divided by NeedToDeltaTime, so pitch goes up as the interval goes down. I keep the existing 0.5 to 1.5 clamps and fix the comment's example to about 1.32. I don't change the interval clamps. If MRDeltaTime is around 0.05, the ratio probably stays inside the pitch clamps, but the clamps still cover other base values. NeedToDeltaTime is at least 0.038, so the division can't be by zero. A test should check that a smaller interval gives a higher pitch, that the interval at its 0.038 lower clamp gives about 1.32 when the base is 0.05, and that the result stays between 0.5 and 1.5.